Two places decode the '|'-separated, comma-delimited position strings with their own copies of invariant-culture float parsing. They should use the same decoding as the code that writes these strings, so the read and write formats cannot drift apart.

The rock stand wake code splits the encoded string on '|' and then on ','. It keeps entries with exactly three parts and builds each Vector3 from three float.Parse calls with CultureInfo.InvariantCulture. Another spawn path has the same chain. Plugin already has ParsePos, which pairs with FormatPos, uses the same invariant culture and takes a single "x,y,z" entry. I'll make ParsePos internal and pass it straight to Select. I'll keep the three-part filter as a Where on the raw entry, since ParsePos does no length check of its own.

Behaviour should stay the same. Entries without three parts are still skipped, and a non-numeric part still throws, as the existing comment says. The only cost is that each entry is split twice. Once the inline parsing is gone, the System.Globalization using is probably unused here, but I need to check that nothing else in the file needs it before I drop it. A test should pin down a FormatPos-to-decode round trip and that malformed entry counts are skipped.